The naming in this MIMIC parsing code breaks the Hungarian-style prefixes used everywhere else. A boolean field carries an "s" (string) prefix. A local string in the archive-unpacking routine is written like a constant. The unpacked ".prj" path is called a "log file". Parameters and locals are named "Object", which reads like the base type and misleads anyone skimming. I want these names to say what they actually hold and to follow the file's own prefix conventions, so the code is easier to read and review. Behaviour must stay exactly the same.

The class keeps a flag, m_sTempFolderExisted. UnpackARFile sets it to record whether a "Temp" folder already existed next to the AR file before the tool ran. The same flag decides whether that folder gets deleted afterwards, both inside UnpackARFile and in the earlier cleanup block around line 126. It is declared bool, yet the "m_s" prefix says string. Other names follow the type prefix pattern: m_aNodes for an ArrayList, byOpenIcon for a byte, ui16 for UInt16. So this name sends the reader the wrong way. I'll rename it to m_bTempFolderExisted and update every read and write.

Inside UnpackARFile, the temp folder path is a local called TEMP_FOLDER. All caps reads like a class constant, but the value is computed per call from Path.GetDirectoryName(sARFile). It should be sTempFolder, like sARFile and sCommandLine. The path built from the archive name with a ".prj" extension is called sLogFile. What the code checks is the unpacked project file, and the method uses its existence as the success signal, so sPrjFile is honest. I'm not touching the logic around it. The method still deletes the folder after finding the project file when the folder was newly created. It still returns an empty string only from the catch path, and otherwise returns the folder path. The unbounded WaitForExit also stays as it is. This task is naming only, and mixing in behavioural fixes would make review harder.

SetObjectData and SetDynDataObjectData take a parameter named Object. In C# that is legal because the keyword is lowercase "object", but it looks like System.Object and hides the real type at a glance. I'll use oObject for the MIMICObject case and oDynDataObject for the dynamic-data case, so the two helpers don't share a name for different types. The loop near line 602 that reads icon fields also declares a local Object. That one becomes oObject too, including its use in the on-off type range check against ON_OFF_TYPE_MIN and ON_OFF_TYPE_MAX.

I considered renaming more broadly, for example the Reader parameter or Alarm in SetAlarmData, which also lack prefixes. I'm keeping the scope to the names that actively mislead: a wrong type prefix, a constant-style local, a wrong-purpose name, and a name that mimics a type. Reader and Alarm are merely unprefixed. Touching them too would grow the change without adding much clarity, and that can come separately if wanted.

The renamed members are all private or local, so nothing outside this class should depend on them. I still want a quick project-wide search for m_sTempFolderExisted, in case reflection, a designer file or a partial class refers to it by name. If the compiler is happy and the search finds nothing, no other file needs to change. The empty if-branches guarding the deletes look odd, but they keep their current shape.

Since behaviour must not move, the useful test is a regression check rather than a new feature test. Unpacking an AR file where no Temp folder exists beforehand should delete that folder, if the .prj appears, and then return the folder path. With a pre-existing Temp folder, the folder must survive. A failed unpack must return an empty string. Parsing a known MIMIC stream should produce identical object and dynamic-data fields before and after the rename, because the read order in both setters is unchanged.